The repository-loading code in AppModel is harder to read than it should be. Inside the try, three locals (comparer, branches, repoName) are declared up front with no value, then filled in inside a bare brace block that exists for no clear reason and pushes the whole body one level deeper. I'd like this section flattened into straightforward top-to-bottom code. Behaviour must stay exactly the same: same error message and status for a folder that isn't a clone, same publish order, same final status line.

Right now the try body declares GitComparer comparer, string[] branches and string repoName without values, then opens an anonymous block. Inside it, a GitRunner is built for path and IsRepo is checked off-thread. If the check fails, ErrorMessage is set, Status is restored from the repository that is still open, and the method returns. Otherwise the block assigns the three outer locals, publishes _comparer, RepoPath, RepoPathInput, IsSample, RepoName, Result, the branch lists and RepoLoaded, and saves settings if the path changed. After the block, Status is built from repoName and branches.Length, which is the only reason those locals are declared outside. The bare block adds nothing, and splitting declaration from assignment only hides what each local holds.

I'll drop the block, move runner to try scope, and declare comparer, branches and repoName with var where they are first assigned. They then stay in scope for the Status line without being declared early. I could leave the explicit types on the pre-declarations, but inline var is shorter and the types are obvious from GitComparer and the Task.Run calls. Moving runner out of the block widens its scope to the rest of the try, so I still need to check that nothing later in the method declares another runner.

The ordering matters and must not move. The early return for a non-clone must still happen before anything is published, and the commented "published only once the off-thread work has succeeded" sequence must stay after both awaits, so that a Compare or Close never runs against a half-switched repository. Tests should confirm that a non-clone folder leaves the previous repository's state and status untouched, and that a successful load gives the "{repoName}: {n} branches." status and persists the path only when it changed.